Several problems in the point-of-sale web service need fixing together. A parked sale that fails halfway leaves orphan lines in the waiting table, and later lines can inherit an earlier item's description and taxes. The date-filtered catalog returns insumo types, ignores the date when groupings are sent, and package selectable lists come from the wrong tables. The vendor list sends passwords. Image files and remote client connections stay held open. The cipher key is written into the code and should come from configuration. Each of these produces wrong data or stuck resources for callers.

Start with GuardaNotaVentaEnEspera. It reads each Articulo element in a `while (xmlValida.Read())` loop and writes a line as it goes. When one line fails validation, txtMensaje is set, but the loop keeps reading and saving the lines after it. The caller gets Codigo "1" even though some lines already sit in tblVentaEnEspera. I will make the loop condition also check that txtMensaje is still empty, so reading stops at the first error. After the loop, if bolRespuesta is false, I will delete that folio's lines. The filter is CAJA_FOLIO, FECHA_VEN equal to today's txtFecha, and IMPORTE_VEN = 0. That last condition should confine the delete to zero-amount parked lines, though I still need to check that every parked line really has IMPORTE_VEN 0. I only run the delete when txtFecha is set, which means at least one Articulo was reached. txtDescripcion, txtImpuesto1, txtImpuesto2 and txtISAN carry over between lines today, so I reset them at the top of each Articulo.

For the delete I want bound values, not more string concatenation. I will give clsBaseDatos.ejecuta an optional params array that it binds as @p0, @p1 and so on. Existing callers pass nothing, so they do not change. Because of this, I store the folio in a separate txtFolioVenta holding the raw CAJA_FOLIO attribute. It is unclear exactly what Texto does to a value, but it is probably shaped for pasting into SQL text, which is not what a bound parameter needs. The test pins this down: send a sale whose first line is an unknown article and whose second is valid. The result must be Codigo "1", and no rows may remain for that folio.

In CatArticulos, the by-date WHERE mixes AND and OR without parentheses. Because AND binds first, the COD_TIPO <> 2 AND COD_TIPO <> 3 filter only applies to the FEC_ING branch. A type-2 article with a recent FEC_CAMBIO gets through. I will put parentheses around the OR group in both the package and non-package queries. The by-date query also sits in an else, so it is skipped when groupings arrive and the date is ignored. I will drop the else so the date query always runs. The later filtering by dtCodigos should then keep only the grouped articles, but I need to confirm it intersects rather than adds. The tests should check that T2 is missing from the by-date result and that an old grouped G3 is missing from the grouped result.

The package section builds listas_seleccionables and listas_seleccnombre from copies of the tblIntercambiables query. It also reads attributes from FILAEXTRA8 instead of the row being iterated. I will query tblListasSeleccionables and tblListasSeleccNombre by FILAEXTRA10["LISTA"] and read from FILAEXTRA12 and FILAEXTRA13. The test adds a modifier with LISTA 7 and checks the list entries.

For resources, System.Drawing.Image.FromFile keeps the file locked until the image is disposed, so I dispose it right after ConverterDemo. The remote client `ws` is never closed. I will call ws.Abort() in the finally blocks of the methods that use it, and right after ValidaApp returns. Abort rather than Close is the choice because Close can throw on a faulted channel inside a finally. I need to check that PagoNotaDeVenta, which runs inside that finally after the Abort, does not reuse the same ws.

Finally, ListaVendedores will return an empty PASS1_USU instead of the decoded value, and the existing test expectation changes to "". Encrypt and Decrypt will read the key from the claveCifrado app setting instead of a literal. Deployments must add that setting with the key they already use, or existing data will not decrypt.